The arena battle tests only ever field swordsmen and archers against a few known enemies, so most of the ranged variants and special blows have no coverage. Nothing checks the musketeer's aimed shot, the ranger's volley, the buccaneer's fall-off with distance, the ship boys' misses and trick shot, the goblin slingers' proximity misses and insidious shot, the shaman's dispel, the vampire's drain, or the alchemist's weighted potion draw. I want battle tests that pin each of these down with exact damage and effect outcomes, so balance or code changes cannot quietly break them.

Today `StartArena` writes a save with a fixed army: ten Swordsman and ten Archer. The preset is hard-coded as those two names followed by three nulls. Only Peasant, SkeletonArcher and Ogre are added to `seenUnits`. A test that needs a Musketeer or a Shaman therefore cannot get one into the battle. If it could, creatures never seen before would probably bring up their first-sight popups and stall the loop. I'll give `StartArena` an optional params army of name and count pairs, defaulting to the old swordsmen and archers so the existing tests keep working. The save's units and its preset are built from that army, with the preset padded with nulls up to `Player.PresetSlots`. Every creature in `CreatureMetadata.FindAll()` is marked as seen.

Exact numbers need control over position and dice. Distance matters for the shotgun fall-off and the slingers' proximity rule, and adjacency matters for the vampire. So an arrange helper clears every alive stack's tile, puts the named stacks where asked, and parks everyone else on the first free tiles of rows 4 and 3, out of the way. Moving stacks by hand leaves derived state stale. After placing them, the helper recalculates the action map, calls `UpdateState` on the first stack's actions, and refreshes the special buttons, whose enabled state depends on where the stack stands. For the dice I'll reuse `EffectsTests.Dice`, which has to become internal rather than private. An act helper sets `scene.random`, taps the special button if asked, taps the tile, and waits until the turn passes.

Turn order is the battle's own business, and I'd rather not depend on it. I'll drive the user's turns from per-creature queues keyed by class name. When a stack's turn comes and its queue has a step left, that step runs; otherwise the stack defends. The loop is capped at 30 turns. At the end it asserts that every queue is empty and that `EngineLoop.Errors` is empty, so a step that never got its turn fails loudly instead of silently.

The first test covers the ranged variants. The musketeer aims on its own tile, and on its next turn `charge` is set. The damage input's max matches `chargedDamage`. The average includes the charged damage's own critical chance. The shot at a top roll deals exactly the charged max, and afterwards `charge` is null and no "ChargeShot" effect remains. The average should take its critical percent from the charged damage, not from the plain `damage`, so `GetAverageDamage` needs a look alongside.

Further cases in that test. The ranger deals `shotCount` times a 1/`shotCount` share. The buccaneer has full factor at two hexes, and at five hexes it has 1 − (5 − `rangeReduce` + 1) × `reduceFactor`/100. The ship boys miss at roll 0 at three hexes. Their trick shot marks shooters as Action and others as ActionHalf, and it leaves "ShipboyShot" with a lower damage factor on the archers. The slingers hit at `proximityAccurate` even at roll 0 but miss at five. Their insidious shot, aimed at themselves, hits the lowest-level enemy: the skeleton archers, not the ogres.

The second test covers special blows. The shaman removes the ogres' "SwordsmanShieldWall" blessing but keeps the "HunterVulner" curse. The vampire is wounded to half first. I can't wait for the turn to end, because the ogres' retaliation would muddy the numbers. Instead I wait, up to 600 frames, only until the ogres lose hit points, then check the heal equals the rounded damage times `factorVampiric`. The alchemist's roll sits just past the first potion's weight share, so only the second potion's effect must land.